When a gamepad is unplugged and plugged back in while another pad is connected, the player's pad can get a non-zero id. The pad remap page then shows no bindings for it. It should show and edit the bindings of the pad the player actually owns, whatever its id.

GetControllerMapOrCreateNew asks GetControllerMap for the map of the given controller type. If that returns null, it adds an empty map for the controllerId it was passed. For joysticks that id is probably 0, so a player whose only pad has id 1 gets a fresh empty map under id 0. The page shows blank rows, and the pad's real map stays untouched. I want to handle this narrowly. When no map is found for a joystick and the player owns at least one joystick, I take the id of player.controllers.Joysticks[0]. Then I look up the first map in currentMapCategoryId for that id with GetFirstMapInCategory. Only if that lookup also fails do I fall back to creating an empty map, and it should probably use the corrected id. I'm not changing GetControllerMap itself, because other callers may rely on it.

Separately, primaryControlElementID defaults to 0, which is a valid element id. I'm starting it at -1 so that an unset value can't be mistaken for a real element. Where the field is read, I still need to check how it is compared.

The test should attach two pads and detach the first, leaving the player's pad at id 1. It then opens the pad remap page and checks three things: the action labels, the expected glyph string, and that pressing A still jumps.